The local variable names in AttachParameters are confusing: `parms` holds the built query string, and `safeQuestionMark` switches from "?" to "&" partway through. Give them names that say what they hold, so the method reads clearly, with no change in behaviour.

AttachParameters walks the NameValueCollection and escapes each key with Uri.EscapeDataString, using an empty string when the key is null. In one branch, it escapes the value into `val`. It then appends a "name=value" pair to a StringBuilder, with a leading delimiter, and returns the URI with that builder appended. The builder is called `parms`, but it holds the query string, not the parameters. The delimiter is called `safeQuestionMark`, yet after the first pair it holds "&". Anyone reading the method has to work out what each variable really does.

I will rename the builder to `query` and the delimiter to `separator`, and touch nothing else. I am leaving alone the escaping, the null-key fallback, the `val` handling and the way `val` carries over between iterations. A larger rework, such as building the query through a URI builder, is out of scope. Both names are locals, so no other code needs to change. An existing or new test should pin the output: an empty collection returns the URI unchanged, the first pair gets "?", later pairs get "&", and a null key becomes an empty name.